Loading a diagnostic from saved XML still calls the views collection and the document references through older import and convert entry points. The loader should use the same reading methods as the rest of the workbench, so that views and document references load the way the other readers do.

When the reader reaches a view node, the diagnostic stores itself in slot 0 of reader.Parameters and calls Views.ImportView. It sets ParentDiagnostic on the view that comes back, then clears the slot. For the MlNames.DOCUMENT_REFERENCES node it calls DocumentReferences.ConvertToReferences. The collections now have dedicated reading methods: Views.ReadView and DocumentReferences.LoadReference. This loader is out of step with them, much like the other spots moving from Add to InsertSorted and from Release to ClearItems(true). I'll switch both calls. I won't keep the old names as thin wrappers, because that would leave two paths for one job.

I keep the Parameters[0] handshake and the ParentDiagnostic assignment exactly as they are. Two things still need a look. First, ReadView must still return the ProjectView it created, and it must still read the parent from Parameters[0]. Second, I need to know whether LoadReference appends to the existing references or replaces them. A test should save and reload a diagnostic with several views and references. It should check that each view's ParentDiagnostic is the diagnostic, that Parameters[0] is null afterwards, and that the reference count is unchanged.